When a future notification is posted, the log line meant to show the server's reply nearly always prints "none", because it runs before the reply arrives. The log should show the actual success or failure response from the server so that failed posts can be diagnosed.

In RegisterFutureNotification, `response` starts as "none". OneSignal.PostNotification takes a success callback and a failure callback, and each serializes its payload into `response`. The log call sits after PostNotification returns, and the callbacks run asynchronously, so the log almost always reads the initial value. The existing comment already says this. I could wait for the callback or turn the call into a task, but that would block or change the method's signature for no real gain. The simple fix is to log from inside each callback, right after `response` is set, and to update the comment to match. The failure path matters as much as the success path, so both callbacks need the log.

I am also reordering the guard in the nearby condition so `SlamGame.Instance != null` is checked before `User`. The behaviour should stay the same, because every term is still ANDed. A test would have to confirm that exactly one log line appears per callback, showing the serialized reply and not "none".